The updater's test harness can press keys in the updater's display, but it cannot tell whether a window such as a message box has appeared. The new tests need to wait for a specific message before acting on it. They also need to stop running side by side, because every updater window shares one display.

Right now the harness's only way to touch the display is the static Key helper, which runs xdotool to send a keystroke. New tests, such as one passing a pid that is not a number and one naming an unknown application, have to wait until a particular message box is up before they press Return or assert anything. I'll add a static Window(name) next to Key. It runs "xdotool search --name" with the name quoted, waits for it to finish, and returns true when the exit code is 0. Callers then poll it through Until. Because the name is a pattern, a test can anchor it, for example "^OK$" for the button label.

Key presses go to whatever window has focus, and a search can match another test's window. So tests must not run in parallel. An assembly-level CollectionBehavior attribute with DisableTestParallelization set to true handles that for the whole assembly. The tests themselves should pin down that the message appears, that the updater is still running, and that nothing was installed.